TimeBiller saves and restores its dock and toolbar layouts under the user's application-data folder. It builds those paths by joining segments with Windows backslashes. When the program runs outside Windows, such as under Mono on Linux or macOS, the backslash is not a separator. The layout files then end up under odd names, or are never found when the app loads them. Layout saving and restoring should work the same on every platform the app runs on.

Right now each of the four layout routines starts from Environment.GetFolderPath(SpecialFolder.ApplicationData). Each one appends "\\TimeBiller", then either "\\DockLayout.dat" or "\\ToolbarLayout.dat". The save paths check DirInfo.Exists and create the folder if it is missing, then call SaveAsBinary on DockMgr or BarMgr. The load paths check File.Exists before loading. On a Unix-like system the backslash is an ordinary filename character. The "TimeBiller" directory then becomes a single strangely named entry next to the app-data folder instead of a subfolder inside it. The layout file is named the same way.

Path.Combine or Path.DirectorySeparatorChar would be the tidiest fix. I'm keeping the existing string-append style and just switching to forward slashes. The Windows file APIs accept "/" as a separator, and Unix requires it, so one literal covers both platforms. It also keeps the edit small and matches how the custom-period layout code elsewhere builds its "/Evlavik Software/TimeBiller" and "/CustPrd.lyt" paths. One quirk is that the two sets of code use different base folders: ApplicationData here, LocalApplicationData there. I'm not unifying them in this change.

Save and load must build exactly the same string, or a saved layout will never be found again. So all four routines change together. Existing Windows users should keep their layout files, because Windows treats either slash as the same path. Other places in the project that join paths with backslashes probably need the same treatment and still need a look. A test should save and reload both layouts and check that the files land inside a TimeBiller subdirectory of ApplicationData.